Cameras set to hardware (external) trigger never get their frames processed. When the trigger input fires, the image callback discards the frame unless a software request happens to have armed the shared capture flag. As a result no image is stored for that camera and the main flow is never told that a triggered image arrived. Hardware-triggered frames should always be kept and handed to the main flow. Continuous-mode frames should still be ignored until a capture is requested.

Right now ImageCaptureCallback returns at once when GetMat is false. That happens before any conversion, storage or event signalling. GetMat is one flag shared by all cameras, and a software request arms it. The trigger-mode query only happens further down, inside the try block, where trigger == 2 leads to the DealT1Ordor call with the camera's m_CCDMode. A hardware-triggered frame arriving with the flag down therefore never reaches that block. The external trigger only works by coincidence.

The fix is to query CameraGetTriggerMode at the top of the callback, before the early return. The condition then becomes "drop only if not armed and not in hardware trigger". That one trigger value also serves the later branch, so the second query inside the try goes away. I don't want to arm GetMat from the trigger path, or add per-camera flags. GetMat is shared, and setting it would let continuous frames from other cameras slip through. Keying on the camera's own mode keeps the gate local to the frame being processed.

The query now sits outside the try. There is a comment about exceptions during a soft-to-hard mode switch, so that case probably still needs a look. The comment about swallowed exceptions should now refer to the main flow's exceptions rather than the mode query. Continuous frames that start right after CameraPlay in init are still ignored until GetMat is armed, and I'll reword that comment to say so. A test should init a camera, switch it to external triggering, and confirm nothing was stored. It should then pulse the trigger input and check two things: the image is stored, and DealT1Ordor receives the configured mode with false, true.